Changing HandleSize, HandleBackground or HandleBorderBrush on the handle decorator at runtime does not update the drawn handles. The old look stays until something else forces a redraw. The handles should repaint as soon as any of these properties changes, so styling or binding them works.

HandleDecorator registers HandleSize (default 7.0), HandleBackground (default white) and HandleBorderBrush (default black) with plain PropertyMetadata. The handles are painted in the render pass, and plain metadata carries no framework options. So when one of these values is set, WPF records it but never invalidates the visual, and the next OnRender that would read the new value only runs if something unrelated triggers it. That is the stale drawing.

I could add a property-changed callback that calls InvalidateVisual. But FrameworkPropertyMetadata with AffectsRender does the same thing declaratively, keeps the defaults unchanged, and needs no extra code. Size changes only where the handles are drawn, not the element's layout, so AffectsRender is enough; AffectsMeasure or AffectsArrange are not needed. The sibling decorators registering the same three properties (GraphicsHelper, HandlesDecorator, ResizeHandlesDecorator) get the same fix. A test should set each property on a rendered decorator and check that a new render pass happens.